The frequency plot scales the X limits by EpXScale twice: once for the truncated int limits (epxMin, epxMax) and once for the unrounded ones behind the pixel scale. The two copies can drift apart when edited. Both should come from a single scaled value.

Right now epxMin and epxMax are each built by multiplying ((float)this.EpXScale) by xmin or xmax and casting to int. Two lines later, epxMinD and epxMaxD repeat the same products as doubles, and lscale uses those. The comment says the ints are the truncated form of the same scaled limits. Nothing in the code enforces that, though. If someone changes the scaling in one place but not the other, the limits compared against epKeikaTime and the limits that set the pixels per time unit would disagree quietly.

I'll compute the double values first and take epxMin and epxMax as int casts of epxMinD and epxMaxD. That makes the relationship structural and leaves the result unchanged: the same value is truncated toward zero, so negative limits still truncate toward zero. lscale still divides by epxMaxD minus epxMinD, so equal limits behave as before. A test should check that epxMin equals the truncated epxMinD for fractional and negative inputs.